The battle singleton is reached under several different names across the code (`Battle.inst`, `Battle.instance`, `Battle.psr`), and the world boss try counter also has inconsistent names (`useCount` here, `efi` elsewhere). This makes it hard to tell that these refer to the same objects. It also makes the counter read as "tries used" when the popup displays it over `world_boss_max_try_count` as the tries left.

I want one clear name for the battle instance everywhere, and a counter name that says it holds remaining tries. Packet contents and game behaviour must not change.

The packet classes in this file read battle state through `Battle.inst`. That state includes the current boss raid item's index, the PvP target user id, the revenge index and the opponent name. It also covers the stage scenario setter, the current tower floor and the current stage. Meanwhile `BattleResult` uses `Battle.instance`, and the party select popup and other packet handlers use `Battle.psr`. Those other handlers also read an unclear `Battle` field `axn` for the battle result. All of these look like the same singleton under different spellings. The world boss handler here decrements `worldbossInfo.useCount` after updating enemy infos. The party select popup shows that counter as the numerator of "{0}/{1}" against `world_boss_max_try_count`, under the name `efi`. So the value counts tries left, and "useCount" describes it backwards.

I'll settle on `Battle.Instance` as the single accessor and `tryRemaining` as the counter name, then rename every reference. I could keep the old names as forwarding properties so untouched call sites still compile. That would leave four spellings for one object, which is the confusion I'm trying to end, so I'd rather move all callers over at once. The Battle class probably has to expose `Instance` itself, and `worldbossInfo`'s declaration has to carry the new field name. Both still need a look, as do the other files that reference `inst`, `instance`, `psr`, `useCount`, `efi` or `axn`. The compiler will catch any I miss.

This is meant to be a pure rename, so each expression must keep exactly its meaning. `pvp_revenge_try` must still be 1 exactly when `pvpRevengerIndex` is nonzero. The tower floor must still be raised only when `CurrentTowerFloor` is strictly greater than `MineFloor`, and never lowered. The world boss try is still subtracted locally, once, in the same place after the enemy infos are updated. The scenario still comes from the `stage_id` the server returns. PvP still reads the opponent name from the first `battle_enemy` entry. The JSON field names sent to the server stay as they are, because only C# identifiers change.

For checks, the project must build with no remaining references to the old names. A test should confirm that the world boss request still carries `stage_id` from its argument and `boss_index` taken from the current raid item. It should also confirm that the remaining-tries count drops by one on reply. For PvP, it should check `pvp_user_id`, `pvp_revenge_try` and `pvp_revenge_index` for a zero and a nonzero revenge index. For the tower, it should check that `MineFloor` and `MineStageID` update only when the current floor exceeds the stored one.